Saving a parameter list that has been emptied does not work. The save reports success, but nothing is written, so the file on disk keeps its old entries, and the file name and modified state are not updated. Saving an empty list should produce an empty file and clear the modified flag like any other save.

Right now the save routine wraps everything but the `return true` in a check that `MainForm.lsvParam.Items.Count` is not zero. When the user deletes every parameter and saves, the body is skipped. No `StreamWriter` is opened, so the old file stays untouched. `SetFileName` is not called and `_isModified` stays true, yet the method still returns true. A later reload brings back entries the user deleted, and the form still looks unsaved even though the user was told the save worked.

The guard is what's wrong, so I'll drop it rather than add a special case for the empty list. Opening the `StreamWriter` with an empty item collection truncates the file to zero bytes. After that `SetFileName` and `_isModified = false` run exactly as they do for a non-empty save. Write errors still go through the existing catch. The loading side probably needs a look to make sure an empty file loads as an empty list. A test should save an empty list over a file that has entries, then check that the file is empty, the modified flag is cleared, and the method returns true.